Resource rewards, such as those in the exploration search result, are framed in the wrong rarity colour. The colour comes from the equipment table entry with the same id, not from the resource's own rarity. Each resource should show its own rarity frame so players can read what they earned.

In the resource branch of the item-argument builder, the icon is set from ResourcesInfo[kindId].picture and the count uses the short unit format. The colour, however, is taken from EquipmentInfo[kindId].color. The existing comment says this lookup happens with the same kindId for every kind. For a resource, that id points into an unrelated table, so the frame shows whatever rarity the matching equipment entry has. I'll read the colour from ResourcesInfo[kindId].color instead.

That field is a string and may be null or empty for some resources. I'll only parse it with int.Parse when it is present, and otherwise leave quaArg.color at its default. The other kind branches still need a look to see whether they share the same mistake. A test should open the exploration search after gathering and check each reward's frame sprite. The sprite name should be "item_q_" followed by that resource's color, and the number of reward items should equal Saver.getAward.Count.